Printing records from the print dialog currently produces nothing useful. The print helper is given the folder name, the records, their field titles and a page-number option, but it never draws them, and the field titles are even marked as not used. Preview and Print should show the current folder's name as a heading, then each record with every value labelled by its field name. Records should flow across as many pages as needed, with optional page numbers at the foot. A second print or preview should start again from the first record.

PrintRecords already stores what the print form hands it: mFolderName, mRecords, mRecordTitle and mPrintPageNum. It also owns the pdoc document that frmPrint passes to its preview, print and page-setup dialogs. Nothing handles pdoc's events, though, so the stored data never reaches a page, and the comment on GetRecordTitle says the titles are unused. frmMain.GetRecords now returns String()() rather than ListViewItems, which means I can index mRecords(i)(j) directly and pair each value with mRecordTitle(j).

I will add BeginPrint and PrintPage handlers inside the class. PrintPage runs once per page, so it has to remember where it stopped. I keep that position in a new field, mRecordIndex, and set HasMorePages to whether any records remain. BeginPrint resets both mRecordIndex and pageNum. That matters because the same pdoc is reused for preview and then for print, and without the reset the second run would start mid-list. On each page I draw the bold folder name, then build one text block per record from "title: value" lines. I measure the block against the margin width and stop when it would cross MarginBounds.Bottom. The one exception is a record that is too tall to fit on an empty page. Stopping there would loop forever, so I only break when y is past the first record slot and draw the oversized block anyway, clipped to its rectangle. The page number goes at the bottom margin when mPrintPageNum is set.

Testing should cover several things. An empty record list should print one page with just the heading. A list longer than one page should give correct continuation and page numbering. Previewing and then printing should output the full set both times. A single very tall record should still complete.